Asking for the prism difference a second time does not give the same result as the first: blocks from the earlier run stay behind, and prisms that no longer exist are still drawn. Each use of Redraw, and each repaint, also piles up more paint and timer work, so the canvas redraws and animates more and more times and slows down. The moving-prism drawing and refresh are tied to the context menu, which is closed, rather than to the canvas. A failed Print Screen save fails silently. The difference should repeat cleanly, redrawing and animation should run once per paint and tick, and save errors should be reported.

Today the difference branch under PrismDrawing builds a Kvadr from each prism in MPrisms, appends it to AppState.Canvas.Kvadry, calls IntersectBlocks, clears MPrisms and turns every resulting block back into a prism. Nothing empties Kvadry first, so a second run intersects the new blocks together with every block left from the first run. PrismsToDraw is also never cleared, so the prisms from before stay in the draw list even though MPrisms has been refilled. I will clear Kvadry before the blocks are built and clear PrismsToDraw together with MPrisms. The clears of MPrisms and PrismsToDraw must come after the prisms have been copied into Kvadr objects, or the input would be lost.

The Redraw button's Click handler attaches a new lambda to parent.Paint every time, so after n clicks RedrawCanvas runs n times per paint. DrawRenderedPrisms and DrawTestCuboids are worse, because they run during painting and each call adds another Tick handler to AppState.Ticker, so the handler count grows with every repaint. Unsubscribing needs the same delegate instance. The menus are disposed right after use (the click ends with base.Dispose()) and a new CntxtMenu is made each time, so an instance field would be gone by the next click. Static fields on CntxtMenu, one for the paint handler and one for each tick handler, keep the previous delegate across menus. Each site first removes the stored delegate, then adds the new lambda and stores it. Removing a null delegate the first time is a no-op, so no guard is needed. I keep lambdas rather than turning these into named methods because they capture parent. The new handler has to replace the old one so that it refers to the current canvas.

The tick bodies call this.Refresh(), and DrawRenderedPrisms flips with -this.Height. Here "this" is the context menu, which has probably been disposed when the ticks fire, and whose height has nothing to do with the canvas. The flip is meant to put model y = 0 at the bottom edge of the canvas, so it should use parent.Height, and the ticks should refresh parent, the thing that actually shows the movement. I will update the comment about the flip to say canvas instead of control.

Print Screen shows the path, then tries to save the JPEG, and an empty catch hides any failure, for example a missing "User save" folder. I will show e.Message in a message box after the path, and dispose the bitmap afterwards, since a new one is made on every print. The comments that say nothing is reported, and that the path is shown whether or not the save succeeds, need rewording.

Edge cases. DrawTestCuboids stops the ticker only when both Pohyby and Movement are empty. That logic stays as it is, and with one handler for each kind there is no longer a race between duplicates. Anything else that subscribes to AppState.Ticker is not touched, since only the stored delegates are removed. Other places in the project that subscribe to Paint or Tick in a similar way may deserve a look later, but I am not changing them here.

For the test, I will extend the existing difference scenario. It opens a fresh CntxtMenu, clicks "Solve" and then "Rozdíl kvádrů" twice, and records MPrisms.Count each time. The two counts must be equal, which shows no leftover blocks leak in. Every prism in PrismsToDraw must be contained in MPrisms, which shows stale prisms are not drawn. Counting handlers is awkward through the public surface, so I will rely on the code structure for that part.